The theme-handling code on the main panorama page has small bits of noise. A brush assignment is wrapped in parentheses it doesn't need, and the dark-theme check stores its result in a local only to return it on the next line. Other view models in the app have the same kind of clutter. Tidy it up so the code is easier to read, with no change in behaviour.

Right now the constructor picks a background and tile images based on IsDarkTheme(). It assigns PanControl.Background from ImageTheme(...) with an extra pair of parentheses around the call, once in the dark branch and once in the light branch. IsDarkTheme compares Visibility.Visible with the PhoneDarkThemeVisibility resource cast to Visibility. It stores the result in a bool named darktheme and then returns it. None of this is wrong, but it reads as clutter. The same pattern shows up elsewhere: temporary locals like k, fileexist == true checks, an unused bool from ReturnClick, and a DateTime that is assigned and then overwritten straight away. I'm cleaning those up in the same pass.

In this file I'll drop the redundant parentheses and return the comparison directly. Both edits are pure simplifications. The cast, the resource key, the image names and the branch logic all stay as they are, so the dark and light paths pick exactly the same brushes and bitmaps as before. There's no new behaviour worth testing. A quick check that the page still shows the dark background and tile images under the dark theme, and the light ones otherwise, is enough to confirm nothing moved.